Today a scene marks "plain" objects with a leading '!' on the root path. Any missing object along that path becomes a bare GameObject with no references filled in. That is too coarse. Usually only a few fields on one component are left unset, and everything else should still be wired. Scene tables should be able to name the exact component fields that stay unwired. Objects along the path should still be created the normal way.

Right now MakePath treats a leading '!' as a flag for the whole path. When a part is missing it creates a raw new GameObject instead of calling Host.Placeholder, and parents it by hand. So the marker loses every reference on the object, even when the scene left only one or two fields empty. The information the scene really holds is per field on a component, so I want to carry it there. A component entry becomes a spec of the form "<Component> -field -field". I split it on spaces and take the first word as the type name. Each word that starts with '-' goes into Host.Unwired as "Component.field". Then MakePath can drop the '!' handling and always use Host.Placeholder for missing parts.

Splitting with RemoveEmptyEntries copes with extra spaces. A spec with no dash words behaves as before. The missing-type report uses only the bare name. Host.Unwired has to exist, and the wiring code has to consult it, probably elsewhere. Existing '!' paths in the scene tables need rewriting. Tests should pin that a listed field stays null while its siblings still get wired, and that a missing type is reported by bare name.